Log paths that use forward slashes are not handled correctly. When the log file mask or a file name is written with "/" as the separator, for example "logs/access*.log", the helpers that split a path into a directory and a file name find no separator. They return an empty name and an empty directory, so the log files are not found and file-name matching is tested against the wrong text. Paths with forward slashes, and with a mix of both separators, should split exactly as backslash paths already do.

Today `Fnc.GetFileName` and `Fnc.GetFilePath` find the cut point with `LastIndexOf('\\')`. A path that uses only forward slashes has no backslash, so `iPos` is negative and both return "". The comments already say that a bare name such as "test.txt" gives "". A mask like "logs/access.log" is the same case today, so the directory and the pattern come back empty. The file filter loop near the end calls `Fnc.GetFileName(file)` and matches a regex against the result. With forward slashes, the match runs on an empty string and not on the name.

The simplest fix is to cut at the last of either character with `LastIndexOfAny(new char[] { '\\', '/' })` in both helpers. This also handles mixed paths such as "C:\logs/a.log", because the later separator wins. I could normalise "/" to "\\" first, but that would change the returned path text. It would also affect the promise in `GetFilePath` that the result always ends with a backslash. I keep the rest of each function as it is, including the empty-string result for a name with no separator at all. I also update the German summary comment on `GetFilePath` and the comment in the filter loop so they mention the slash.

A test should cover forward-slash, backslash and mixed paths in both helpers. For `GetFilePath` it should also cover the leading-separator case ("/Test.txt"), which should behave like "\Test.txt" and return "". An end-to-end check that reads logs through a mask such as "logs/access.log" would cover the whole lookup. The new reading tests probably do exactly that through `Fnc.GetFiles`.